On the edit form for work achievements and awards, attachments uploaded on a row can end up in the wrong place after saving. Rows that have no attachments yet all send their upload fields under the same name, so files from different rows get mixed together. The row's existing attachment group is also never posted back. I want every row's uploads to be saved to that row's own attachment group. Rows that had no group should each get a separate new one. The same problem exists on the bad-record edit form and should be fixed there too.

Today each work row on this page writes a hidden input with id j_hidWorkFile that holds the row's WorkFile value, which is its attachment group number. That input has no name, so it is never posted. Next to it is the multi-file input, whose name is built from the WorkFile value itself plus "_WorkFile". Award rows are built the same way with AwardFile. The bad-record page in the other file uses the same pattern with BadFile and index1.

This naming causes the bug. When a row has no attachments yet, WorkFile is empty, so the file input's name is just "_WorkFile". Every such row posts files under that one name, and the server cannot tell which row they came from. When a row does have a group, the field name carries the group number, but it is not tied to the row index that the other fields of the row use (j_WorkAchievement, j_WorkObtainDate and so on). The save code probably has to guess which row a file name belongs to, and I still need to check how it reads these fields.

My fix is to key both inputs by the row index. The hidden input gets the name j_WorkFile, so the current group number posts back with the rest of the row. The file input gets the same name j_WorkFile. The two do not collide: posted files and plain form values arrive in separate collections, so the save code can read the group number and the uploaded files for a row under one key. Award rows get j_AwardFile in the same way, and bad-record rows get index1_BadFile. I considered keeping the group number in the file input's name and fixing the empty case alone. I rejected that, because it would still leave the save step unable to match uploads to rows by index. On the bad page, the file input's id stays index1_WorkFile. Only its name matters for posting, so I leave the id alone.

This creates a new case: one save may have several rows with an empty group, and each one needs a new group number. SystemFile.getFileId currently returns Max(FileID)+1 from System_File. If two groups ask for a number before any file is registered, both get the same number. So I am changing getFileId to remember the largest number it has handed out for each connection string. If the database value is not above that number, it returns the next one instead. A lock guards this. That keeps the numbers distinct within one save, and also across requests that ask before their files are registered.

The save handlers probably need to read Request.Form[j + "_WorkFile"] as the existing group and Request.Files under the same key. When the group is empty and files are present, they should call getFileId. I still need to look at those handlers so they match the new names and no longer look for the old "<group>_WorkFile" form.

A test should open an edit page with at least two work rows and two award rows. One row of each kind should already have attachments and the others should have none. Upload different files to each row and save. Then check three things: each file lands in its own row's group, the empty rows receive distinct new group numbers, and rows with no new upload keep their existing group and files. The bad-record page needs the same check.